The point type the geometry code uses is being renamed from Vector3 to Coord3 throughout the codebase. The STL reader still builds its triangle corners as Vector3, so it will no longer line up with the rest of the geometry code. It needs to follow the rename so the project builds and stays consistent.

In StlReader, once three vertices are collected for a facet (vertexCount == 3), the code builds three points from the rows of the vertices array and passes them to the Triangle2 constructor. Those points are typed Vector3. That type is going away in favour of Coord3 in ModelBase.CreateMatrix, TrackedPoint, ColoredPoint3D, BoundingBox3, NumericHelpers.IntersectSegments and elsewhere. Once that happens, this call site either won't compile or will refer to the wrong type.

The fix is a straight substitution at the three declarations. The same vertices[i, 0..2] components go into the Coord3 constructor in the same order, so the triangle geometry does not change. Triangle2's constructor probably needs to take Coord3 as well. I'll check that as part of the wider rename, along with any other Vector3 uses left in this reader. A test that parses a small STL file and checks the triangle corner coordinates would confirm the output is unchanged.